The prompt payment class no longer builds against the updated shared libraries. The search-field enumeration members and the default-value lookup it uses have changed, so the payment load and the payment search no longer compile. The class should build again and behave as before. Adjustments should still load only when the CRPAY_ADJUSTMENTS setting equals Yes. ID searches should stay unlimited, code searches should still match PaymentNo, and name or description searches should still match nothing. Separately, code that checks FMS_PromptPayment.DistributedFlag compares it with a bare 1. Callers need a named value for "distributed" instead of that magic number.

Today the load path reads CRPAY_ADJUSTMENTS through _typPaymentDefaults.GetValue with only a key. It runs the setting and the Yes value through Val and fetches adjustments only when they match. The lookup routine builds its SQL from eSearch. Any search other than ID_FIELD gets TOP 2, and an ID search filters on [FMS_PromptPayment].[ID]. Code_Field matches [PaymentNo]. Name_Field and Description_Field both fall back to ID = -1. The shared libraries have moved on. Sibling classes now pass a clsDefaultValueVar.EnumReturnValue to GetValue and use the renamed search members ID, Code and Description. So this file fails on exactly those references.

The fix is to follow the new API rather than wrap or shim it. The sibling classes already call GetValue with EnumReturnValue.DefaultValue, so I do the same here. That probably returns what the one-argument call used to return, but the exact meaning of DefaultValue in clsDefaultValueVar still needs a look. For the search, ID_FIELD becomes ID and Code_Field becomes Code. Name_Field has no obvious counterpart among the members the other classes use. I map that case to Description, and I still need to check the new enum for a separate name member. Either way the branch still emits ID = -1, so the generated SQL does not change.

For the flag, I add a small public enum inside the class with Distributed = 1. It documents DistributedFlag the way clsWarehouse documents its transaction types. Callers that compare against 1 can probably switch to it, and I should search for them. A test should check several things. Adjustments load only when the setting equals Yes. An ID search has no TOP 2 and filters on ID. A code search uses TOP 2 against PaymentNo. A description search yields ID = -1. The new enum value equals 1.